The price for unlocking a level is hardcoded as 500 in two places in UnLockLevel: once in the coin check and once in the deduction. Changing the price means editing both and risking them drifting apart. The price should be tunable in one place alongside other shared game settings.

UnLockLevel checks whether GameManager.Instance.totalCoin is at least 500. If it is, it saves the unlock to PlayerPrefs, re-inits the button, fades out the quest panel, and calls AddCoin(-500, true). Otherwise it shows "Don't have enough coin". A comment already warns that the two 500s must be changed together, which is a sign the number should live in one spot. Other magic numbers in the project are moving into a shared GameConfig, such as the panel width and the line layers in PanelContain and TouchHandle. So I'll add the unlock price there as CoinUnLock and use it both for the check and, negated, for the deduction. That removes the need for the comment.

Behaviour stays the same as long as CoinUnLock is 500. The comparison is still >=, so a player with exactly the price can still unlock. I should confirm that GameConfig actually defines CoinUnLock with that value. A test should check that a player with exactly the price unlocks and ends with zero coins, and that a player one coin short gets the not-enough-coin message.